Asking what a printer type supports (whether it uses print width, its connection type, its models or its languages) currently destroys whatever printer the app is already using. On a settings screen this means that browsing other printer types quietly disconnects the configured printer, and the user has to set it up again before printing. These four capability queries should leave the active printer exactly as it was, the same instance and still usable, while still returning the same answers as today, including the fallback values for types that build no printer.

Right now each of the four helpers (PrinterUsesPrintWidth, PrinterConnectionType, PrinterModels, PrinterLanguages) calls InitPrinter for the requested type and reads one property from AppData.Printer. When a printer was built, it calls ClearPrinter before returning. The summary comment states the cost openly: this tears down any printer already in use. That is probably because InitPrinter releases whatever sits in AppData.Printer before building a new one. ClearPrinter then empties the slot, so after any query the app has no printer at all. When the type builds nothing, the helper returns false, Internal or null, and the slot is left holding whatever InitPrinter left there.

The cleanest fix would be a way to build a printer for a type without going through the shared AppData.Printer field. But InitPrinter is written around that global, and reworking it would touch every caller. Instead, each helper will save the current AppData.Printer in a local and set the field to null, so InitPrinter finds nothing to tear down. The body then runs inside try, and a finally block puts the saved reference back. The finally covers all three exits: the early return when no printer is built, the normal return after ClearPrinter, and an exception thrown by InitPrinter or by the property read. I repeat the pattern in all four methods rather than adding a helper, and I update the doc comment to say the existing printer is set aside and restored.

Edge cases. If there was no printer to start with, the saved value is null, so restoring null matches today's end state. If a query builds a printer, ClearPrinter still clears the temporary one before finally restores the saved one. I still need to confirm that ClearPrinter and InitPrinter act only on the object currently in AppData.Printer and do not reach a shared connection, such as a socket or Bluetooth session, that the saved printer also uses. Otherwise the restored instance could come back disconnected. The return values and fallbacks stay as they are.

A test should put a known printer instance in AppData.Printer and call each of the four helpers, both with a type that builds a printer and with one that does not. Afterwards it should check that AppData.Printer is the same reference and has not been cleared or disposed. It should also check that each helper still returns the temporary printer's property, or the existing fallback. One more case: starting from null, the field should be null again after each call.